On the MM0050_2 page the R_QTY quantity field, which sits beside QTY, is read-only, so operators cannot enter that quantity on the handheld. It should accept typed input and bring up a numeric keypad, so entry is quick and digits-only by default.

Today the page builds its form in code. R_QTY is created with CreateTextEdit, placed in column 1 of quantityGrid, and then passed to MakeReadOnly, which locks it. Unlocking it means dropping that call. I set the numeric keyboard in the same place, because a read-only editor never needed a keyboard setting. Whatever reads R_QTY later probably parses it as a number, so I still need to check how it handles an empty or non-numeric value. A numeric keypad does not fully rule that out.

Since the page is built in code, the controls it refers to must exist as fields on the class. They are probably no longer generated from markup. So I declare TITLE, WH_TITLE, LOTNO, QTY, R_QTY, ITEMCD, ITEMNM, M_LOC_CD, WH_CD, LOC, M_WH_CD and BUTTON_OK on MM0050_2 itself. I also remove the TELROTRA.Data and TELROTRA.Global usings, which this file no longer needs.

There is no LOC_CD field among these, so the scan routing that sends codes of ten characters or fewer to LOC_CD probably has to fill M_LOC_CD instead. A test should confirm three things: R_QTY accepts typed input, it shows the numeric keyboard, and a short scan lands in M_LOC_CD.